The packet queue code, like other users of the shared list type, is hard to read. One cryptic method name does two unrelated jobs depending on its arguments: with no argument it reports how many items there are, and with an index it removes one. Other operations also have opaque names. A reader can easily mistake a removal for a count check. These call sites should read as plain list operations, with behaviour unchanged.

Right now the blocking receive path locks `pm` and loops while `pendingPackets.XX()` is zero, calling `uH` and failing through `ry()` if the remote end has gone. It then returns the head element fetched with `XH(0)` and removes it with `XX(0)` in a `finally`. `ProcessQueuedPackets` does the same in a loop: it dispatches the head packet and always drops it in `finally`, even when `DispatchMessage` returns false and the method returns early. The reader thread appends packets the dispatcher does not take with `uy` and then calls `PulseAll` on `pm`. `XX()` and `XX(0)` look almost the same, and that is the real hazard. I want these calls to use the conventional count, indexer, remove-at and add members instead of putting a wrapper around the odd names, so that the intent can be seen at each call site.

The semantics have to stay exactly the same: FIFO order, the head is removed only after it has been read, removal happens in `finally` on every exit path, and the wait condition is unchanged. The same collection type is used elsewhere, so the SCP directory stack pop, `BuildPath`, the host key algorithm loop in `SshConnection`, and the attribute loops also need their count and removal calls switched over. The indexed getter `Xr` is probably left alone for now. Tests should check that queued packets come out in order, that the queue shrinks by exactly one per receive, and that the SCP end-of-directory step pops only the last entry.